Tenant provisioning downloads a root CA certificate and intermediate CA certificates, but nothing puts them where Windows trusts them. The client cannot build a trusted chain to the tenant's web service. The downloaded root certificate should be trusted for the current user, and the intermediate certificates should be available to that user.

This class already works with X509Certificate2 and the client certificate, for example returning its Subject. It has nothing for CA certificates, which arrive as plain DER or Base64 bytes with no private key. Provisioning fetches the root CA from addressCAUrl1 (or line 2 of the legacy file) and intermediates from addressCAUrl2-3. Those need two different stores. The root goes into StoreName.Root and an intermediate goes into StoreName.CertificateAuthority, both under CurrentUser. Using CurrentUser avoids needing admin rights.

I'll add two small static methods instead of one method with a store parameter, so callers can't mix up root and intermediate. Each method builds the certificate from the bytes, opens the store ReadWrite, adds it, and closes the store in a finally block. Adding a certificate that is already in the store should be harmless. Windows may show a confirmation prompt when something is added to the user root store, which matters for automated tests. The provisioning flow still needs to call these methods. A test should check that the certificate ends up in the right store and then remove it.